The JSON data lookups in RdJson load their TextAssets with backslash-separated Resources paths such as "Json\\PrList". Resources paths expect forward slashes, so these loads can fail on some platforms. Profile and agent lists should load reliably everywhere.

FindPrJsonList, FindAgtSdList and the method that returns the cached AgtList each call Resources.Load<TextAsset> with "Json\\PrList" or "Json\\SdAgtList". Unity's Resources API treats paths as forward-slash separated, so the backslash form probably only works in some places, such as the Windows editor. Elsewhere the load returns null, and the next line reads .text and throws. The fix is to write the paths as "Json/PrList" and "Json/SdAgtList". I could build the paths with Path.Combine or Path.DirectorySeparatorChar, but on Windows that yields a backslash again, so a literal forward slash is the right form for Resources.

Nothing else about the parsing or the caching changes. FindAgtSdList still loads the asset on every call even though it parses only once, and the list accessor still returns the shared cached instance. The comment "Json\SdAgtList" is just a description and can stay. Other files that call Resources.Load with backslashes still need a look. A test should load both assets on a non-Windows target and check that the result is non-null and that a known profile or prop resolves.